The upload queue's typed DataTable repeats the same row-type plumbing: setting the table name and overriding GetRowType and NewRowFromBuilder by hand. The table should use the project's shared typed-table base so it stays consistent with the other typed tables and carries less boilerplate.

Right now UploadQueueDataTable derives straight from DataTable. It sets TableName to "UploadQueue" in its constructor and overrides GetRowType to return typeof(UploadQueueRow) and NewRowFromBuilder to construct an UploadQueueRow from the builder. The Internal namespace already offers TypedDataTable<TRow>, which probably takes a table name and a row factory and does this wiring itself. So I switch the base class to TypedDataTable<UploadQueueRow> and pass "UploadQueue" plus a lambda that calls new UploadQueueRow(builder). The two overrides and the TableName assignment then go away. That is the way the shared helper seems built to be used, rather than keeping the manual overrides next to it.

The column definitions stay the same: DictationId, State, Filename, Hierarchy and WebFolderId, in that order. Two things still need a look. First, the base should apply the name before the dataset registers the table, because the UploadQueue property fetches it through Tables["UploadQueue"]. Second, the base's GetRowType should really report UploadQueueRow. A test should check that NewRow returns an UploadQueueRow, that TableName is "UploadQueue", and that the dataset's UploadQueue accessor resolves.